The wizard's generation and editing forms keep calling ToString() on values that are already strings: list view item text, sub-item text, text box contents and an output path setting. In the mapping code, the result of Hashtable.GetEnumerator() is cast to IDictionaryEnumerator, which is the type it already returns. This noise makes the table-to-procedure code harder to read and suggests conversions that do not happen. I want these redundant calls and casts gone across the project, with the generated procedure names, their types and table assignments exactly as they are today.

In the loop that builds the table and procedure list, every ListViewItem is read several times through item.Text.ToString() and item.SubItems[n].Text.ToString(). The results set TableName, TableType and TableSchema, go to _provider.GetColumns, feed ReplaceSPName for each insert, update, delete, read, read-all, view and read-by-FK name, and are passed as the table argument to each StoredProcedure constructor. The final check that decides whether spInsert is added also compares item.SubItems[1].Text.ToString() with "TABLE". Text is already a string property, so every one of these ToString() calls returns the same reference.

Nothing is broken in behaviour. The cost is readability: the repeated ToString() lengthens the already long ConcatPrefix(ReplaceSPName(...)) lines and hints at a conversion that does not exist. The same pattern appears in the sibling generation form, the table and view picker, both procedure edit steps (txtProcName.Text.ToString() and the column checks), and step4.SQLOutPath.ToString() where the output path is built. The mapping code has a similar redundancy: each Hashtable's enumerator is cast to IDictionaryEnumerator although Hashtable.GetEnumerator() already returns that type. I'll clean all of these together so one idiom doesn't survive in some places and not in others.

I'm not pulling item.Text into a local variable, even though the loop seems to want one. Dropping the call is the smallest change that can't alter meaning, and it keeps each line easy to match with its counterpart in the sibling form. A local could come later as a separate step. I'm also leaving the StoredProcedure constructor and ReplaceSPName signatures alone, since they already take strings.

The one difference I need to check is null. On a null string, ToString() would throw, while the bare property would pass null on to GetColumns, ReplaceSPName or the equality test. I believe the WinForms getters for ListViewItem.Text and sub-item Text return an empty string rather than null, but I'll confirm. For SQLOutPath, the surrounding code already reads .Length before appending, so it assumes a non-null string either way. In the edit steps, a null comparison with == would just be false instead of throwing, which is no worse.

I'm keeping the case-sensitive item.SubItems[1].Text == "TABLE" comparison exactly as it is, next to the ToUpper() check used for naming. The sibling form's comment already notes that a type of "table" gets a ReadAll name but no INSERT. That mismatch is a real behavioural question and deserves its own change, not a quiet fix inside a cleanup.

A test should show that output is unchanged. Given a list with a base table and a view, it should check that the generated names for insert, read, read-all or view, update, delete and read-by-FK match what is produced today, and that the table names and schemas stored on each Table are the same. It should also confirm that INSERT is added only when the type text is "TABLE". For the mapping code, iterating a list of Hashtables should yield the same keys and values as before.